Marine sighting emails show the wrong date whenever the local sighting time falls on a different day from UTC, since the time is shown in local time but the date is not. The privacy line is also reversed: users who agree to be named are reported as unwilling, and the other way round. Both errors mislead whoever receives the report.

When the marine report email is built, the date comes straight from SightingTimestamp. The time, a few lines further on, has UtcOffset added so that it reads as the user's local time. The two parts can therefore disagree. A sighting near midnight local time can carry the next day's date, or the previous day's, with a local time beside it. The fix is to apply the same UtcOffset before formatting the date with "dd/MM/yyyy". Then date and time come from one local instant. I keep the existing offset logic as it is and do not change how the time is produced.

Separately, the privacy helper returns the "NOT willing" line when NamedSource is true, which inverts the user's choice. I swap the two strings. Tests should fix a timestamp near midnight with a non-zero offset and check the date that is emitted. They should also check the privacy line for both values of NamedSource.